The 190-unit section width is hard-coded as a bare literal in many places. These include pin and building colliders, range selection, deco buttons, deployment followers and carnival melody spacing. All these uses should come from one shared source, so the width stays consistent and cannot drift if it ever changes.

In PinController, the collider width and GetWidth both multiply the building's section count by a literal 190f. The same literal is spread across BuildingController, the range selection controllers, LSDecoControllButton, LSDeploymentTargetFollower and Carnival. The comments even say it is the same unit as GetWidth. Nothing ties these copies together, so one stray edit would leave colliders misaligned with layout. I'll point every use at a single SECTION_WIDTH on LSSectionManager. That class already owns section layout, so it is a better home than a constant on PinController or a per-class field.

The constant must be a float, or at least give float arithmetic. Otherwise divisions like the Carnival melody interval could become integer math. The values should stay exactly what they are now. A test can check that GetWidth for a known section count equals count times SECTION_WIDTH, and that the collider size matches GetWidth. The comments that still mention 190 remain accurate, but they should probably name the constant instead.